Opening tourney setup for a configId that has no matching open game crashes with a null reference instead of ending setup quietly. Showing the MTT registration popup also crashes when a model has MttStatus but no MttRanks. Both should degrade cleanly, with setup stopping and the popup using an empty rank list, rather than taking the app down.

In setup, OpenTourneyGames.Find returns null when no open game has the current configId. We read .Model on that result right away, so the exception fires before the validity check further down can end setup. Using a null-conditional read leaves currentTourneyModel null and hands control to that existing check. I keep the early ExtractFont call ahead of the return, as its comment asks, so popups built on this instance still get fonts. The other option is a separate guard with its own return right after Find, but the code already has one validity exit and a second would split the early-exit logic.

In ShowMTTRegistrationPopup the condition tests MttStatus and then dereferences MttRanks without checking it, so a model missing ranks throws. I'll add an MttRanks null check before MttRankinfo, so mttRankList stays the empty list. Tests should cover an unknown configId and a model where MttStatus is set but MttRanks is null.